The minimap controller's naming hides what its player quaternion is for. The field is called PlayerRotation, and SetPlayerInfo takes `_targetTrans` and `peopleRotation`. That reads like the player's actual rotation, or like the map's follow target, when the value is really a fixed correction applied to the player's world rotation. The getter already calls it a correction quaternion. The naming should say this consistently so that callers pass the right value, and behaviour must not change.

Right now SetPlayerInfo stores a transform and a quaternion. In the update, when PlayerTrans is set, the code multiplies PlayerTrans.rotation by the stored quaternion. It then takes the yaw of that product and sets PlayerIcon's local Z rotation to the negated yaw. So the stored quaternion never stands for the player's orientation. It is an offset applied on the right, before the yaw is read. The names say otherwise. "PlayerRotation" suggests the player's own rotation. The "peopleRotation" parameter suggests the same. `_targetTrans` is easy to mix up with the targetTransform field, which the map code sets from miniParam.tragetTransform. Meanwhile the public getter GetPlayerCorrectQuaternion already uses "correct" wording, so the class is inconsistent with itself.

I'll rename the field to PlayerCorrectRotation and the parameters to `_playerTrans` and `_correctRotation`. I'll keep the comment on the multiply but drop the now-redundant "is a correction" wording. The public method names stay exactly as they are, so callers of SetPlayerInfo and GetPlayerCorrectQuaternion don't need to change. Parameter names only matter to callers that pass named arguments, so those are worth a quick search. The multiplication order and the null check are untouched, so icon output is identical. A test only needs to confirm that a given transform and correction still produce the same icon Z angle, for example a combined yaw of 90 giving -90.